Several save and navigation paths misbehave. Saving the history fails with an error whenever maCarr has no modified rows, for example when only other tables were edited. After picking a different row in the plan or training grids, values held from the previously selected row can stay in effect. Saving the succession list a second time without reloading inserts the same orders again, creating duplicate rows. Each save should work regardless of which tables changed, selections should start clean, and repeated saves should update existing rows.

In the history save, tbL_change is cleared and then reassigned from maCarr.GetChanges(DataRowState.Modified). GetChanges returns null when there are no modified rows, and the existing comment already admits that, yet the very next statement reads tbL_change.HasErrors, which throws a NullReferenceException. I fall back to an empty DataTable with the null-coalescing operator rather than wrapping the whole block in a null check, so the rest of the flow still runs with zero rows. I should still confirm that whatever follows copes with an empty, schema-less table.

In the selection handlers for dgPlan and dgForm, _dateDeb and _numForm are probably cached keys for the currently edited record. Nothing resets them when the selected index changes, so a value from the earlier row can leak into the next action. I clear each one to an empty string right before MoveCurrentToPosition, assuming the current-changed handling repopulates it; that assumption needs a look in the handlers that set these fields.

For succession, the loop over orders 1 to 3 checks mesSucc to choose between update and insert, but mesSucc reflects only the last load, so a second save inserts again. After the transaction commits I clear mesSucc and refill it with a parameterised select on NumIdent using _themp, reusing MyAdapter and Conn before the connection closes. Tests should cover saving history with only other tables changed, switching grid rows, and saving succession twice in a row without duplicates.